The string edit field renderer creates its input layout and text box from an activity it reaches through its own component instance. The session now has exactly one activity, reachable from anywhere. The field should build its views on that activity, as the rest of the session does.

Right now the renderer casts the field to jsonItemEdit_String and builds a TextInputLayoutEx and an EditText. Both are constructed with this.SyvatecActivity.Activity, which goes through a member of the component instance to get a context. The session activity now exposes itself through the static SyvatecActivity.Activity. It sets this in OnCreate, and only one such activity exists at a time. So the hop through the instance is unnecessary, and probably no longer resolves to that static. I will drop the this. qualifier in both constructors so the name binds to the class and its static Activity. The margins, input type and IME options stay as they are.

An alternative is to resolve the top activity through IMvxAndroidCurrentTopActivity, as the alert dialog code now does. That suits a dialog that can appear over any screen. Form fields, though, belong to the session's form, so the session activity is the right owner.

One edge case: the static is null before OnCreate has run. Rendering should only happen once the session form exists, but other component renderers probably use the same pattern and still need a look. A test should render a string field and check that both views have the session activity as their Context.